The column on AL23SolicitudAvaluo that links an appraisal request to its coefficient by property type and zone is being renamed. The test that blocks deleting a coefficient still in use has to match the new schema. Without that it fails or stops guarding the check.

The test ACoefficientThatAnAppraisalRequestUsesIsNotDeleted first inserts a coefficient for "Urbano", "2024", "1.25". It then seeds a row in AL23SolicitudAvaluo whose foreign key column is SolicitudAvaluoCoeficienteTipoPredioZonaId, with the value 5. Next it calls Delete() and checks two things: that the HTML holds the message "No se puede eliminar: el registro tiene Solicitud Avaluo asociados.", and that Stored() still returns "Centro|1.25". The referencing attribute is being renamed to CoefTipoPredioZonaAvaluoId. Once the schema uses that name, this raw INSERT would break because the old column no longer exists.

My only change to the test is the column name in the INSERT. The values, the delete call and both assertions stay exactly as they are, so the test still pins down the referential integrity check. The other files also need a look. The table definition, the delete-time check that looks for associated Solicitud Avaluo rows, and any other tests or procedures that use the old name probably all need the same rename.